The game's scripts still refer to the old "dornetro" framework: its library namespace, its web-view ad type and its analytics plugin. The framework has been renamed to "webclap", and the game must build against the renamed library. The clear screen has to keep working after the rename: the review link to the store page, the clear web-view ad and the game-clear analytics event.

The clear screen script imports com.dornetro.unityLibraries.LS. Its review button builds the market URL from that namespace's Globals.androidPackage, written out in full. On first entry it registers a DornetroWebViewAd.ParamSet under the key "GameClear", and it sends the "hint_point"/"game_clear" event through dornetroUnityPlugin2. All of these names now live under the webclap name. The namespace com.webclap.unityLibraries.LS exists and has a Globals class with androidPackage, so the new references will resolve.

I'll do a plain rename in place: the using directive, the fully qualified Globals reference, the ad ParamSet type and the plugin class. I'm keeping the fully qualified form on the review URL instead of shortening it, so the change stays a pure rename. The same rename goes through Room1, Room2 and Room3, and any other file that still uses the dornetro names needs a look too. The ad key, URL, position and event labels stay exactly as they are, so analytics data stays continuous. A test should confirm that clearing the game still shows the "GameClear" ad and sends the game_clear event.